A sequence step with zero length and no finish check ends on the first update with positive elapsed time. Zero length is meant to mean "wait until someone calls NextStep". Scripts that rely on advancing the sequence by hand therefore skip those steps. Such steps should stay active until the finish check or NextStep ends them.

Right now the timing branch runs when there is no FinishCheck or when StepLengthSeconds is positive. For a zero-length step with no check, that means resetStep becomes stepSeconds > 0, which is true on the first update with positive elapsed time. The step is gone before any outside code can call NextStep. That contradicts the comment just above, which says not to wait on zero-length steps and to assume other code advances them. The FinishCheck null test is the cause, so I'll drop it and time a step only when StepLengthSeconds is greater than zero. With that change, a negative length is also never timed.

Timed steps still use the strictly-greater comparison, and I'll reword the inner comment to match. Other sequences that used a zero-length step with no check as "advance immediately" probably need a look. A test should start a two-step sequence, call Update(1), and check that only the first step's StartAction has run. It should then call NextStep and check that the second step starts.